The unlock scenario test does not always stop cleanly when something goes wrong. It keeps going after a failed scene change. If the first unlock run throws, it leaves the game-error watcher switched on. If the second unlock run throws, the whole coroutine dies instead of recording a failure. Each of these should end or report as a normal test failure.

The scenario checks t.Failed after earlier steps and stops there. After t.GoToScene("Belltown", "right2", 60f) there is no such check, so a scene change that times out or fails still runs into the waits and checks, which then fail for unrelated reasons. The first GameUnlocker.Run() already sits in a try/catch that calls t.Fail. But it bails out without calling t.WatchGameErrors(false). The watcher is probably switched on just before the call, so an exception leaves it listening after the test ends. The second Run(), the "second clic" that checks the first backup copy is not overwritten, is not guarded at all. An exception there ends the coroutine with no recorded failure, and the remaining backup checks never run.

I'll add the missing t.Failed check after GoToScene. I'll switch the watcher off in the early-exit catch. I'll wrap the second Run() in its own try/catch that calls t.Fail and then continues, so later checks still report. Whether the normal path also turns the watcher off later still needs a look. A test should force Run() to throw on each call and check that the failure message is recorded and the error watch ends.